The part-alias properties on FixedDataBlock have meaningless names, so code that assembles multi-part input buffer replies reads as gibberish. They should say what they mean, the part's index and the total number of parts, and the redundant payload alias should go so callers use Payload directly.

FixedDataBlock exposes three aliases: lgsuuybatl over m_Kind, lgsuuybatm over m_Version, and lgsuuybatn over m_Payload. In InputBufferHandler these carry real meaning. lgsuuybatl is the part index used for deduplication, logging and the 50-times-index offset. lgsuuybatm is the count compared against receivedCount and MaxParts. Anyone reviewing the bounds check or the copy loop has to keep a mental mapping of those suffixes, which invites mistakes. I'll rename the first two to PartIndex and PartCount. Both are still plain get/set wrappers over the same fields, so behaviour is unchanged.

I'll drop the payload alias instead of renaming it. Payload apparently already exists as a member, since the handler can read it directly, so a second name for the same bytes adds nothing. Every caller has to switch over. In InputBufferHandler that means the Exists check, the log line, both PartCount comparisons, the loop bound, the index match inside the loop, the offset and the BlockCopy source. Other users of the old names probably exist and need a project-wide search. A test should feed out-of-order and repeated parts and check the assembled buffer and the MaxParts failure.